The settings window tests move the magnify and opacity sliders the long way. Each time, they set the TrackBar's Value and then call its private OnScroll by reflection, so that the Scroll handlers run. That two-line pair appears in several tests, sometimes twice in a row, and it hides what the test actually means, which is "the user drags this slider to N." I want that action expressed once, in one readable step, and shared across tests. Each test should state the slider and value. The assertions and behaviour under test stay exactly as they are.

Right now ZoomShowsItsFactorAndCapturesLensSizeOverZoom, MaximumOpacityGoesToTheLensWindows and the defaults-restoring test all drive a slider in two steps. They assign tbMagnifyby.Value or tbOpacity.Value, then use CallPrivate to invoke "OnScroll" with EventArgs.Empty. The second step exists because a TrackBar raises Scroll only from its own OnScroll. Setting Value alone leaves lblMagnifyby, lblOpacity, pbZoomArea and the lens opacities untouched, so the tests would assert stale state. The pairing is easy to get wrong. If someone drops the OnScroll call in a new test, or points it at a different slider than the one whose Value was set, the test exercises nothing.

I'll add a small shared helper next to CallPrivate in the Program module. I'm calling it Slide, taking a TrackBar and an integer. It sets Value and then calls OnScroll, with a doc comment explaining why the private call is needed. Inlining a comment at each site was the other option, but that keeps the duplication and the risk of mismatched targets. A helper that takes the slider once removes both. I'm not trying to raise Scroll in some other way, such as via the handler directly. Going through OnScroll is what the tests already rely on, and it keeps the real event path.

Every call site just becomes Slide(slider, value). The order stays the same: btnDefaults is still clicked before sliding in the first two tests. In the defaults test, both sliders are still moved before btnDefaults is clicked. The expected values, such as "3x", 85 and 43 for a magnify value of 30, and "60%" for opacity, should hold unchanged, and that is the check that the helper behaves exactly like the old pair.